When the viewer tests set up their data, copying the stub content folder into a temp location fails as soon as the source holds files in subfolders that have not been created beforehand. Only the top-level "Files" folder is created, and the cache tests create "images" and "projects" by hand. Copying should carry over any nested layout so new subfolders in test data just work.

Today the content-server setup in Viewer creates only the "Files" directory under the temp folder. It then copies every file found recursively under stubs/ContentServer/data to the matching relative path. Any file in a different subfolder makes File.Copy throw because the target directory is missing. The cache tests have the same pattern, creating "images" and "projects" ahead of time, so they break whenever the cached tree gains another folder. The cause is that each caller pre-creates a fixed set of directories instead of deriving them from the files being copied.

I want one shared helper, CopyTree, that creates the parent directory of each target just before copying. Directory.CreateDirectory does nothing if the folder already exists, so calling it on every file is harmless. It also handles top-level files, whose parent is the destination root. Empty source folders are not reproduced, which is acceptable here. CopyTree needs to be public so the cache tests can call it, while FreePort can become private. A test should copy a tree that has a nested subfolder and check that the file lands at the same relative path.